During the player's show phase, the monster keeps falling at a fixed rate and can sink through the ground. The ground height found by the raycast is stored but never used to stop the drop. The fall should stop at the detected ground height. When no ground is found, it should keep falling as it does today.

Right now the monster state does two things. In one branch it raycasts downward from ten units above `_Monster.Position` and, on a valid hit, stores `raycast.ActionHit.PosWS.y` in `_EndY`. In the else branch it lowers the Y position by `ActorTimeScale() * Time.deltaTime * 20` each frame and never checks `_EndY`. So the monster drops through the floor. `_EndY` is also never reset in `OnEnter`, and the existing comment says a missed raycast keeps the previous value. That means a stale height from an earlier show could leak into this one.

I'll clamp the new Y with `Mathf.Max(_EndY, …)` so the fall stops exactly at the ground instead of overshooting by one frame's step. I'll also set `_EndY` to negative infinity in `OnEnter`. With no hit, the clamp then does nothing and the old free fall stays, and nothing carries over between entries. It is probably worth checking whether the battle-record early path in `OnEnter` depends on `_EndY`, but resetting it first should be harmless. A test should cover three cases. With ground below, the Y never goes under the hit height. With no hit, the monster keeps falling. A second entry does not reuse an old ground height.